Updating a project's devices fails with an exception when the device repository has no description matching a device's id. When a fieldbus cannot be created during an update, the device is also lost from its connector. Both cases should degrade cleanly: no crash, and the device left in place.

The lookup that finds the newest repository description for a device filters by id, ignoring case, orders by version with DeviceVersionComparer, and calls Last(). Its own comment admits that it needs at least one matching description. For a device that is not installed in the repository, Last() throws instead of saying "nothing found". Switching to LastOrDefault() returns null, which is what callers can test for. I'll update the comment to say so. I still need to check that every caller handles null rather than dereferencing the result directly.

In the fieldbus path, the device has already been serialized into the stream ms before TryCreateFieldbus runs. When that call fails, the method simply returns, and the device does not get back onto the connector. Before returning, I'll rewind ms to the start and paste it back onto connStub through PasteFromStream. Tests should cover two cases: the lookup returns null for an unknown id, and a failed fieldbus creation leaves the device restored on its connector.